The settings sync task tracks success with a local flag and then raises the completion event from a finally block. The result is correct, but the control flow is hard to follow. The completion event should be raised plainly on the success path, and the error event should be raised only when something throws.

Right now the Task.Run body declares settingsSyncFailed. The catch sets it, and then a finally block checks it before invoking SyncCompletedForSettings with SyncConnectCompletedMessage. That works, but it uses finally for normal success signalling. It also leans on a mutable flag, and the indentation of that block doesn't match the rest of the file. If the completion invoke sits at the end of the try, right after the final SaveAllSettings(), the logic says the same thing directly. An exception anywhere earlier skips it and goes to the catch, which still tracks the error, logs it and raises SyncErrorForSettings.

One difference in behaviour: an exception thrown by a SyncCompletedForSettings handler now lands in that same catch and also raises the error event, whereas before it would have escaped the task. That seems acceptable, but I should probably check the subscribers. A test should pin down that a successful sync raises only the completion event, and that a failing SaveAllSettings or OnVersionChanged raises only the error event.